After a menu level restart, the enemies and gems from the previous try should be gone, and the level's reset trigger should switch off again. Tork's boss wall should also close behind the player on every attempt, not only the first. Both should be covered by tests.

Level_4_Boss_Manager.Reset re-enables the activate trigger, resets the door and moves Boss_Wall_Collision back to its open position. It leaves Can_Adjust_Collision unchanged. That flag probably gets cleared once the wall closes, so on a later try the wall stays open. Setting the flag back to true inside Reset makes each try start from the same state as the first. I prefer this to special-casing the second entry. The boss test pins it down: the wall reaches Level_Y[3] + 16, goes back to Level_Y[3] - 100 after Reset, and reaches + 16 again on re-entry.

For the menu restart path, I want a test beside the kill-zone one. It starts level 1 and touches the gem spawner, then the enemy spawners, waiting 0.04 between them. It checks that a Swulf clone and a PickupGem exist. The player must be moved to x 100 before restarting so the spawners don't refill right away. The test then calls MenuLevelRestart and sets Menu_Restart. After 0.1 it asserts that no Swulf clone and no gem remain. After 2.1 more, it asserts that Level_1_Reset_Trigger is inactive. Whether the restart code already sweeps these still needs a look.